Running jobs over a serial link does not work reliably. When the port cannot be opened yet, the retrying connection does not wait and try again the way it does when the open throws. A serial connection that comes up late should be retried until it opens. A probe and a serial-number query over a real serial pair should then succeed end to end, and a test should cover this.

In the retry loop of ConnectionRetry, only an open that throws reaches the catch block, where the failure is counted, the message prints on the 20th failure, and the loop sleeps for a second. When OpenConnection returns false, the loop just sets connected to false and carries on; with debug on it even prints "Connection active." It never sleeps or counts. A serial port that is not ready probably reports failure this way, so reads are tried on a port that is not open. The fix is to throw in that branch so both kinds of failure share one path through the catch. Copying the count and sleep into the else branch would also work, but it would duplicate the logic. The comment about what gets counted has to change to match.

A unit test should use a connection whose open returns false twice and succeeds on the third try. Its read throws until then. The test checks that the read still returns and that at least two seconds pass. There should also be a test over a real serial pair, made by socat pseudo-terminals linked into the fixture folder. The test waits up to 5000 ms for both ends to appear, starts the device on one end and probes from the other. It expects dst "2801" and serial "SN0042", and it kills socat in a finally block so a failure does not leave the process behind.